Nothing checks that a role of the 603 family, the Archer, actually plays through. A player can unlock the Archer with kills, buy and carry the Long bow on its weapon page, and start a stage. In that stage only bow pickups should drop, picking one up should leave the Long bow equipped, and the bow should be able to kill an enemy. If any step in that chain breaks, the player has paid for a hero who cannot fight, and today nobody would find out. We want one lobby-to-stage run that covers the whole chain.

I'm adding one lobby test that drives the Archer from purchase to a kill. Before it starts, it calls `EnemyAI.Release` and `ManagerObjPool.Release`, probably to clear static state left by earlier tests. It gives the player 200 kills through `showMeIapKill` and scrolls to the Archer, checking for "Price: 200 kills". Then it selects the Archer (`select_role` becomes 6030001), buys and carries the Long bow (asserting `IsCarry(bow, 3020001)`), and enters a stage through `StageSetup.ToBattle`. Waves are off, so the only enemy is the one I place.

For the drop, I fix `Random.seed` and step up to 1800 frames until a Pop_5002 appears. On every frame I assert that no Pop_4001 or Pop_4002 exists. That assertion is the "only bows drop for it" rule.

To pick the drop up I reuse `WalkTo` from `StageCombatTests` rather than duplicate the stick-steering code. That method is private, so it has to become internal. Its loop also reads `target.active`, and once the pickup destroys the object that read is unreliable. Guarding the condition with `target &&` lets the walk stop cleanly. After the walk, `Assert.False(drop)` shows the drop is gone. The weapon id must still be 3020001.

Next I place one enemy, 7002001, six units behind the archer. I hold the stick through `StageSetup.Stick` for up to 150 frames, or until the enemy is dead, then release it. The test must pin three things: the enemy is gone, the weapon is unchanged, and `stage.tmpData.kill` is 10, the value this setup reaches.

Finally, this test assumes the lobby opens on the role page. Another test returns to the lobby from a stage result, which probably changes `ManagerLobby.firstState`. So the per-test reset in `NewProcess` should set that back to `EM_LobbyState.role`.